The factory that turns parser AST tokens into C# graph nodes picks the node class by comparing token types against bare integers such as 36, 161, 355 or 373. The same holds for the check that decides whether a variable declaration is a constant. These numbers are unreadable and easy to get wrong. They also silently break if the token numbering in the generated grammar ever shifts. I want these checks and their explanatory comments to refer to the token types by name. Every token must still map to exactly the same node class as it does today.

Right now the big switch on tok.Type dispatches on raw numbers. 36 becomes a PLSqlQualIdent, and a group of values (30, 34, 136–140, 145–147, 396) becomes PLSqlBinaryExpr. 161 is an identifier and 354 a variable declaration, and so on down through the statement and class-member cases. The FOR case (372) looks at its first child and returns PLSqlForEachStmt when that child is type 373. IsFinal treats a first child of type 355 as the modifier list and returns true when one of its children is type 270. The comments repeat the same numbers, so neither the code nor the documentation says what any branch is for.

This matters because the numbers come from the generated token table. If the grammar changes, the values move and this mapping goes wrong without any compiler error. It also matters for the reader. Nobody can see that 170/171/224 are the boolean literals, or that 194/207/209/212/214/217 are type keywords, without cross-referencing PLSqlTokenTypes by hand.

I'll replace each literal with the matching PLSqlTokenTypes constant and keep the switch itself. A lookup table or a rework of the dispatch would change more than needed and would make any behaviour difference harder to spot. PLSqlTokenTypes members are already used as case labels elsewhere in the parser (IDENTIFIER, TYPE), so they are compile-time constants and can go straight into case labels. That also gives a small check for free: if two names I pick resolve to the same value, the compiler rejects the duplicate label.

The main risk is mapping a number to the wrong name, because some of the names are unexpected. 137 is LTT, not LT. 224 is LITERAL_boolean next to TRUE and FALSE. 194 is BYTE among the LITERAL_* type names. NUM_LONG sits with the real literals. I have to check each value against the token table and must not "fix" groupings that look odd. The goal is no behaviour change. The FOR/FOR_EACH_CLAUSE test, the standalone FOR_EACH_CLAUSE case and the MODIFIERS/FINAL scan in IsFinal keep exactly their current logic; only the names change. A few labels, 133, 266 and 378, still need a look to decide which constant they correspond to before I touch them.

The same magic numbers appear in other files in this namespace. There are the type checks in the literal and type-ref handling, the target and index detection in the indexer parsing (IDENT, METHOD_CALL, DOT, EXPR), the array-creation and object-creation code, the declarator and field parsing, and the ASSIGN initializer check. Their comments also quote numbers. Those need the same treatment so the codebase stays consistent, and each of them needs the same value-by-value verification.

A test should pin down the dispatch. For each token type handled in the switch, build a token of that type and assert the returned node class. It should also cover the conditional paths. A FOR token whose first child is FOR_EACH_CLAUSE yields PLSqlForEachStmt. A VARIABLE_DEF whose first child is MODIFIERS containing FINAL yields PLSqlConstantDeclStmt. A VARIABLE_DEF with no such modifier, or whose first child is not a modifier list, yields PLSqlFieldNode. Run against the code as it stands now, that test would confirm the renaming changes nothing.